In the image word-count routine, the local file stream variable is called `FileStreamOneParam`. The name is unclear, and its PascalCase looks like a type or property rather than a local. Rename it to a clear camelCase local name that matches C# conventions, so the OCR path is easier to read. Behaviour must stay exactly the same.

The method declares a local `FileStreamOneParam`, sets it to null, and then opens the image file for reading into it. It passes the stream to `Image.FromStream`, runs OCR through `OcrManager.getInstance().doOCR`, and closes the stream at the end of the try block. The catch block closes it too, guarded by a null check. The name is unclear and does not describe the variable's role. Its PascalCase breaks the usual local-variable convention, so it reads like a type or a member. I'm renaming it to `fileStream`, which says exactly what it holds.

This is a pure rename. I'll rename every use together: the declaration, the assignment, the `FromStream` argument, and both null-check-and-`Close` pairs. Missing one would not compile. Since it is a local, nothing outside the method depends on the name. I'm deliberately not switching to a `using` block or otherwise restructuring the cleanup, so the stream lifetime, status texts and reports stay identical. No new test is needed. A build, plus a quick OCR run on one image to confirm the file is still released, is enough.